The time helpers in Settings measure from a private epoch field named for 1 January 1970, but its actual value is 1 January 2013 UTC. The doc comment has to warn that the name is wrong. The field's name should match the date it holds, so nobody assumes Unix time when reading or comparing stored timestamps.

The private static DateTime is built as 2013-01-01 UTC, but it is called Jan1st1970. Its summary comment starts with "Despite the name" to explain the mismatch. CurrentSystemTime and CurrentSystemTimeMilliseconds both subtract it from DateTime.UtcNow, so every value they return is relative to 2013. A reader skimming the field name would expect Unix seconds, and that expectation is easy to carry into comparisons with other time sources.

Another option is to change the value to 1970 so it fits the name. That would shift every returned value and break any times already saved against the 2013 base, so I will keep the value and rename the field to Jan1st2013. The comment then only needs to state the epoch. Because the field is private, the rename should reach no further than the two helpers in this class. No behaviour changes, so nothing new needs testing beyond the project still compiling.